Two Xmsl_DisplayParam values that differ only in input pixel format, output pixel format, or the full-range RGB/YUV BT.709 setting currently compare as equal. Code that relies on equality, such as detecting whether display parameters changed or using them as dictionary keys, treats them as the same configuration and can skip a real change. Equality and hashing should take these settings into account.

Right now Equals on Xmsl_DisplayParam compares only m_oParamHdr, m_bForceVideoParams, m_uiPortIndex and m_oVideoParams. GetHashCode mixes the same four fields with a rotate-by-2-and-add pattern, and its comment says so. The class also carries m_eInPixelFormat, m_eOutPixelFormat and m_bFullRgbYuvBt709, and none of these take part. A change that touches only the color format or the range is invisible to anything that compares parameters. I could write a separate comparison for the color fields at the call sites. But the bug is that Equals is incomplete, so the clean fix is to extend Equals and GetHashCode together. Keeping them in lockstep preserves the rule that equal values hash equal. I'll append the three fields to the end of the existing rotate-and-add chain so the current style stays the same, and update the comment to say seven fields.

The same class has a parallel Equals/GetHashCode in another file, with the same four-field gap, so it gets the same three fields and an updated comment. Any operator== defined in terms of Equals probably inherits the fix, but that is worth a quick check. Tests should build pairs that differ in exactly one of the three new fields and assert they are not equal, and assert that fully identical instances are equal and have the same hash.